View models check whether an undo/redo history message is an undo by comparing against many different enum names and members. There are about eight spellings, for example UndoDataType.UNDO, UndoDataType.OldData, UndoRedoType.Undo and UndoHistoryChangedType.UNDO_RECORD. The undo/redo direction should be expressed one consistent way across the codebase, so handlers are easier to read and less error-prone.

In this device view model, the history handler branches on u.DataType == UndoDataType.UNDO. For IsShowAspectRatio and AspectRatioIdx it restores v.OldValue on undo and applies the new value for anything else. Other view models make the same decision with differently named enums and members: UndoDataType.OldData, UndoRedoType.Undo, UndoHistoryDataParamType.Old, UndoRedoDataTypes.Undo and others. Each handler has to know which spelling its message uses. One comment even warns that the Pyramid check is coupled to how UndoUtils decides undo versus redo.

I want every handler to compare against one shared HistoryType.Undo, with the same "undo means old value, everything else means new value" meaning everywhere. That is better than keeping aliases around. Because each branch is a plain equality check, I swap only the compared value. The OldValue/new-value logic stays the same.

The message's DataType field, and the code in the undo utilities that fills it in, probably need to move to HistoryType too. I still need to check that. A test should confirm that undo restores the old AspectRatioIdx and IsShowAspectRatio values and redo reapplies the new ones.